Freight entries for grain are posted to the accounting ledger, and they should feed the rural income-tax (IRPF) book through the IRPF account linked to each ledger account. Two rules matter. An entry dated inside a period already closed for IRPF must not produce an IRPF entry. Processing the same entry again must not duplicate its IRPF entry. No test pins this behaviour down today, so a regression could silently misstate a producer's tax book. I want coverage that fails if either rule breaks.

As I understand it, LancamentoIRPFService.AtualizaLancamentoIRPF takes a list of LancamentoContabilBO and derives IRPF entries from their partidas. It probably maps each ledger account to its IRPF account through IdContaIRPF. It probably also reads the IRPF_ATIVADO and DATA_ENCERRAMENTO_IRPF system parameters to decide whether to act at all and which dates are closed. I still need to check exactly how it compares the date to the closing date. Nothing in this test class exercises that path with freight entries, so today it could drift without notice.

I'll write an integration test inside NumaTransacao rather than a mocked unit test. The behaviour depends on real repository saves, on the system-parameter cache, and on what actually lands in LancamentoIRPFEntity and PartidaDeLancamentoIRPFEntity. A mock would hide exactly the parts I care about. The setup is an IRPF account, IRPF enabled with the closing date 31/12/2024, a "FRETES DE GRÃOS" account linked to that IRPF account, and a "FRETES A PAGAR" counterpart with no link. Each freight entry debits 600 to fretes and credits 600 to aPagar, with Origem "FreteDeGraos". One entry is dated 20/03/2025, in the open period. The other is dated 01/12/2024, in the closed period.

The parameters are inserted during the test, so the cached ParametrosDeSistema for BancoDeGraosFixture.Banco has to be cleared after saving them, or the service might read stale values. I also clear it in a finally block so the enabled flag and closing date don't leak into other tests that share the fixture. I'll call the service first with both entries and then again with just the open one. That covers both the closed-period filter and idempotence on reprocessing.

The assertions should be strict. Across both origin ids there must be exactly one IRPF entry, belonging to the open entry with value 600. That entry must have exactly one partida: on the linked IRPF account, debit 600, credit null, and IdLancamentoProvisao pointing back to the open ledger entry. The single partida also shows that the unlinked aPagar side produces nothing. Comparing tuples keeps each check to one readable line.

One edge case stays out: an entry dated exactly on the closing date. The inclusive or exclusive rule there is something I'd have to confirm in the service before asserting it, so this test uses dates clearly on either side. No production code needs to change for this. If the test fails, that points at the service, and I'd examine it then rather than adjust the expectations.